Selecting a different element, or rebuilding the design tabs, in the statics UI goes wrong. Design tabs from the previous element are not all cleared: some linger, or removal fails partway. I want every tab except Properties and Statics removed each time, with Statics emptied, so design tabs never pile up.

Both cleanup loops walk TabControl_Element.TabPages (and oTabControl.TabPages in the second place) with For Each. Inside the loop they drop every tab that is not "TabPage_Properties" or "TabPage_Statics". Removing items from the collection being enumerated skips the next tab each time one is taken out, or may throw, depending on how the collection handles changes during enumeration. So when there are two or more design tabs, some of them probably survive.

The simplest fix that keeps the Select Case logic as it is: enumerate a snapshot, TabPages.Cast(Of TabPage).ToList(), and remove from the live collection. A backwards index loop would also work, but the snapshot changes less. Another handler in the project has the same loop pattern and needs the same fix. A test should select elements that each produce several design tabs, one after another, and assert that only Properties, an emptied Statics and the new element's tabs remain.